The contact-list test that checks collapsing and expanding the first group header repeats the same paint-then-click steps twice, word for word. That duplication hides what the test is about and is easy to let drift apart. The test should read as "click the first header, expect 4 rows; click it again, expect 6". Its behaviour and assertions stay exactly the same.

Today the test paints the ContactList into a bitmap so the row bounds get laid out, then calls the non-public OnMouseDown through reflection at (40, 10), where the first header sits. It checks VisibleRows, then repeats the paint and the call before the second check. The comment explaining why painting has to happen sits only above the first copy. Row layout depends on painting, so the paint must happen before each click. They belong together.

I'll wrap the pair in a local Action named clickFirstHeader, with the comment inside it, and call it twice. The reflected MethodInfo lookup stays outside, so it runs only once. A separate helper method on the test class would also work. It would have to take the list and the method as parameters, though, and nothing else uses this sequence yet. The assertions of 4 and then 6 visible rows stay as they are. The test should still pin down that the first click collapses the first group and the second click restores it, with a fresh layout before each click.